Three gaps in File › Import › BNA and File › Print need fixing. The BNA import handles only simple polygons and lines. A polygon record that carries a hole, a two-coordinate ellipse record and a one-coordinate point record are not read as the format means them. Imports should give a polygon, a line and a point layer, with holes as extra parts and ellipses as rings. Print should offer the default templates even before any project is open. The printed page should show the project's map inside the template, not an empty white sheet.

The current importer reads the BNA header (name, second name, coordinate count) and turns a positive count into a polygon and a negative count into a line, filling NAME and NAME2. That covers the two houses and the path in the existing test, but the BNA format gives other counts their own meaning. A count of 1 is a single point. A count of 2 is an ellipse or circle: a centre and then the radii. A polygon whose coordinates close a ring and then go on is a polygon with inner rings, where each closed ring after the first is a hole. Today these probably come out as odd polygons or are skipped, and no `_Punkt` layer is made next to `_Polygon` and `_Linie`.

For polygons I will walk the coordinates and start a new part each time the current ring closes on its first point. I won't treat the whole list as one ring. With "Hof" that gives an outer square of five points and an inner square of five, so part 1 has five points and its third point is (6,6). For the ellipse I will generate a closed ring starting on the positive X axis at centre plus the X radius. For "Teich" that puts the first point at X 55. The point a quarter of the way round reaches Y 53, the centre plus the Y radius. I am testing index 18, which assumes a fixed number of steps per ring. That step count has to match whatever the generator uses, so I should check it when writing the code. Floating-point noise is expected there, so the test rounds to nine places. A count of 1 creates a point shape in a new point layer named after the file with `_Punkt`. The polygon layer then holds four shapes: the two houses, the yard and the pond.

The print preview has two faults. When it opens before any project has loaded, the template combo box is probably empty. The templates list in the PrintTemplates module is filled only when a project brings its own templates, and the PrintPreview form from My.Forms is created only once. The defaults should be offered whenever the list is empty, so printing works from a blank start. To prove that, the test has to recreate that state inside a shared process. It clears the PrintPreview instance in My.Forms by reflection and empties `_Templates` before it clicks Print. After that it still checks the old case, that a new project offers "Printtemplate" first and writes printtemplate.tpl with the TatukGIS header.

The page behind the dialog's Print button has so far been checked only for a white centre. That is exactly the symptom: the template frame is drawn, but the map area is not filled with the viewer's content. The map component of the template has to be bound to the project's viewer, so the rendered page carries the layers. I should check where the print code hands the viewer to the template and make sure the map extent is the current view.

For the page test I create a polygon layer "Gebiet" with CreateNewLayer, then add one large square from 0,0 to 3000,3000 that covers the view. The pixel in the middle of the printed bitmap should then have the layer's area colour, `Params.Area.Color`. White would mean the map is still missing. This only holds if the new project's view actually lies inside that square. I am assuming a new project starts in a small extent near the origin, and that needs a look.

The BNA test keeps its name and its old assertions, except that the polygon layer's last UID is now 4 instead of 2. It gains checks on the point's field, shape type and coordinates, on the hole's part count, size and position, and on the ellipse's name and geometry.